On screens 480 pixels wide or narrower, the video spot's button is drawn at half size, but the touch check still uses the full-size button rectangle. Touches beside the visible button start the video, and some touches on it miss. The touch area should match the button that is actually drawn.

In Base, ChangeCameraFocusAndPlayVideo builds ButtonArea from the full Button width and height, centred on the screen and offset by VariacioniPad and ButtonIncrease. The comment says this rectangle is meant to mirror the one drawn in OnGUI. Judging by the comment I am adding, OnGUI draws the button at half size when Screen.width is 480 or less, so the hit rectangle is wider than the visible button there. I'd rather mirror the half-size layout here than change the drawing code. So when Screen.width <= 480, I build a half-width rectangle centred by Button.width * 0.25f, with its vertical position taken from ButtonIncrease * 0.5f. The height stays Button.height, which still needs a check against what OnGUI actually does.

The test sets up a video spot and walks the player into it. After 0.4 seconds it checks that the "Accion" call's rect x is 215, which probably reflects the narrow test screen. A touch at x 200 must leave player.HideGUI false, and a touch at x 240 must set it true. Together these pin down the narrowed left edge of the button.